The steel-floor form is only half wired, so it is effectively broken. Its event handlers are not connected to the controls. NameLabel and ValueLabel are declared twice. The code reaches the value boxes and action buttons through get_ValueBoxNN() accessor calls instead of the controls themselves. On the visibility tab, when the second extra floor type's input is zero, the wrong option and the wrong box are hidden. That option stays checked and keeps contributing to the load. I want the form to build, respond to its controls, and show or hide exactly the inputs that belong to each floor type.

UpdateVisibility has two blocks, and each switches a group of controls on or off from a single input. The first block keys on GetDepthBox().Valore. It reaches ValueBox08 through ValueBox13 and ActionButton01 through ActionButton04 via get_ValueBoxNN() and get_ActionButtonNN() calls. The rest of that group goes through the GetXxx() helpers. When depth is zero it also unchecks and hides GetChoice3. The second block does the same for the next floor type: it hides or shows the offset, scale, detail, aux, memo and ref boxes and so on. But it also toggles GetNoteBox and unchecks and hides GetChoice1. Those look like the wrong controls for that group. Choice1 belongs to the always-printed first floor type. Leaving the real option checked while its inputs are hidden would let a stale flag feed the FlagStates(5) test. So in that block I switch the note box to GetExtraBox and the choice to GetChoice2, both when hiding and when showing. I should confirm in the designer layout that these are the controls sitting on that floor type's panel.

The accessor-style calls are the other oddity. The partial class elsewhere declares the controls as WithEvents fields: ValueLabel is declared that way, and the handlers are being given Handles clauses on ActionButton01, ValueBox-related buttons and the tab control. That form needs real fields, not get_ pairs. So every get_ValueBoxNN() and get_ActionButtonNN() call becomes a direct field reference. That covers this file, the stress recalculation and the end-load click handlers. The long load-combination routine also needs it, for ValueBox03, 08 through 17 and similar.

I could add thin get_ wrappers instead and keep the call sites. That would leave two ways to reach the same control and invite the drift already visible here. Going straight to the fields is simpler.

The Public Property NameLabel and ValueLabel declarations at the top of this file clash with the Public WithEvents ValueLabel declared in another part of the same partial class. Visual Basic will not accept two members of that name, so the properties have to go. Anything that assigned them as properties should still work against the field. The summary comment that mentions NameLabel and ValueLabel can stay as-is.

Edge cases in UpdateVisibility are exact zero versus positive. The depth test compares Valore = 0.0# exactly, so any non-zero value, negative included, shows the controls. On the show path, the second block only makes the choice visible again and does not re-check it. That matches the first block's treatment of Choice3. The dialogs' exit buttons also change from hiding to closing. The calling code reads Carico and similar values after ShowDialog, so those reads still need a check, because the existing comments assume the form stays alive.

A test should set the depth input to zero and assert that ValueBox08–13 and ActionButton01–04 are hidden and that Choice3 is unchecked. It should then zero the second floor type's input and assert that GetExtraBox and GetChoice2 are hidden, Choice2 is unchecked, and Choice1 is untouched. Setting both inputs back to positive should restore visibility without re-checking the options.